If a panel finishes loading and is closed in the same frame, before it is first shown on screen, it reappears anyway. This happens, for example, when OK is tapped on a fresh confirm dialog. A close issued before the first display should keep the panel closed.

Right now OnCloseUIAnimation reads the UI ID from its params, looks up the panel's TweenScale and runs the close animation. It never touches nCompleteLoadUIPanelID. That field probably marks a panel that has finished loading and is waiting for Update to show it. So if the close comes in between load completion and that Update, the pending show still fires and reopens the panel the user just closed. The fix is to compare nCompleteLoadUIPanelID with the ID being closed and reset it to 0 when they match. Then the pending open never happens. If the IDs differ, the pending panel has to be left alone. I'm putting this in the close handler, not in Update, because the close is where the intent is known.

I still need to check how Update treats 0, and whether a null tweenScale path needs anything extra. The test should open the confirm dialog, click btn_confirm right away, and assert that ID_CONFIRM becomes not visible.